The screen fade in the Fade component runs faster than its configured fadeTime whenever extra GUI events such as mouse moves or key presses arrive in a frame. The fade should take exactly fadeTime seconds from opaque to clear, or the reverse, no matter how much input is happening.

Today OnGUI adds (int)fadeDir * (Time.deltaTime / fadeTime) to alpha on every call. OnGUI runs once for each GUI event, for example Layout, Repaint and any input events. So a single frame can advance alpha several times by a full frame's delta. The fade then lasts some fraction of the intended fadeTime, and that fraction changes with how busy the input is. The comment's example of 5.5 seconds only holds if there is exactly one call per frame. I'll advance alpha only when Event.current.type is EventType.Repaint, which should happen once per frame. The clamp, the GUI.color assignment and the drawing still run on every event, so what is drawn during Layout stays the same. The other option is moving the increment into Update, but that splits the logic across two methods, and the repaint check keeps it in one place.

Fade01 has the same per-call stepping and gets the identical guard. A test should pin down that alpha moves by exactly deltaTime/fadeTime per frame when several non-repaint events are sent in that frame. It should also check that alpha still clamps at 0 and 1.